The logging class and the copy code around it have misspelled and misleading identifiers: a private logger lookup named GetLoger, a trace parameter called mesage, a local called currOPOID, and elsewhere lenght, PartLenght, a destination folder held in srcDir, and an elapsed time held in stop. These make the code harder to read and search. The wanted outcome is consistent, correctly spelled names that say what each value holds. Logging output and copy behaviour must not change at all.

In the logger, the static OpErr(Exception) overload opens an operation, records the error and closes it, using a local named currOPOID. The private helpers logBegin, logTrace, logEnd and logError each call a private GetLoger(Operation). That method returns the ILog named after the type that called OpBeg. logTrace takes its text in a parameter spelled mesage. None of this is wrong at runtime. The names are just misspelled or inconsistent: the file read code nearby already uses currID for the same purpose. I want to rename them to GetLogger, message and currID.

A pure rename is the right scope. GetLoger is private, so its only callers are the four log helpers in this class. Renaming it cannot break anything outside. The same holds for the parameter and the local. The formatting is left as is, including the padding to 130 characters.

The other renames do reach across files. PartLenght is a public field, and the copy manager, worker and part descriptor all use it. So every use, and the doc comments that mention it, has to change together or the build breaks. ReadBytes gets a length parameter and a bytesRead local. The form gets destDir, worker and elapsed. The logged string "readed" stays as it is, so existing log text is unchanged. A full build is the main check. Beyond that, a quick copy run should show the same progress and log output as before, since no logic is touched.